Many call sites that load a mini JSON config, such as "petSkill", "fuben" or "wing", pass the result of getMiniJson through an `as Dictionary<string, object>` cast even though it is already used as that dictionary. A few other spots also carry casts that add nothing. This noise hides what the code does and invites warnings. Please remove the redundant casts and leave the behaviour unchanged.

In MixSkillWindow, and in MixDataCenter's GetNeed and GetIndex, the "petSkill" config is fetched with ConfigManager.getInstance().getMiniJson and then run through `as Dictionary<string, object>` before it is stored in a variable of that same type. The same pattern repeats in many config helpers, including ShopConfig, WingConfig, TreasureUtil and FightSoulUtil. If getMiniJson's return type is already Dictionary<string, object>, the `as` never changes the value. A null result still comes through as null, so existing null checks keep working, such as the `if(config==null)return;` in UpdateReBgWindow. I still need to look at getMiniJson's declared return type. If it returned object, dropping the cast would break the build rather than simply tidy it. I am not changing getMiniJson itself, and I am not adding a typed wrapper, because the plain call already gives the right type.

The same sweep covers two other redundant casts in PetSkillPanel: the `(object)` on the Hashtable passed to resultList.Add, and the `(INewBieButton)` on cellList[0]. Removing the latter is only valid if the list's element type already converts to INewBieButton, and I need to confirm that. The main test is that the project still compiles. Beyond that, the config getters should return the same dictionaries as before, including null when a config is missing, and GetNeed and GetIndex should still read needName, AllSkillBook and the other keys exactly as they do now.